The AIM wrapper class is hard to read and review. Loop counters and locals carry vague names, values are cast to the type they already have, out parameters get throwaway initial values, and locals are declared null up front only to be overwritten. Nothing is broken for users, but every fix to file transfer or contact listing means working through this noise first. I want the class tidied so its intent reads plainly. Observable behaviour must stay exactly the same: the same status mappings and messages, the same transfer-manager calls, and the same return values.

The class wraps the AIM session for the tray app. It signs on, lists contacts and groups, sends files through the secondary file-transfer manager, and maps AccResult codes to a status and message in hrResultChecker. The logic is sound. What makes it hard to read is how it is written. In the contact loop the locals are called index1, index2, byIndex and buddyByIndex. Those names are unclear and hide which value is the group and which is the buddy. hrResultChecker builds its answer in a variable called str, and the progress handler calls the percentage num. I'll rename these to groupIndex, buddyIndex, group, buddy, message and percent, so each name says what the value holds.

There is also a lot of ceremony that does nothing. Both session_OnSecStateChange and session_OnFileXferComplete set status to Error before passing it as an out argument. hrResultChecker sets status = Error on its first line, and the compiler already requires an out parameter to be assigned, so the earlier value is dead. I'll declare status without an initializer. Both SendFile overloads declare a session local as null at the top of the method. I'll remove it and declare the variable where Send returns it, or assign straight to the ref Session parameter in the overload that takes one. In the failure branch for error code -2147220895, the two temporary locals can be passed inline with the same Error status and the same message text.

The casts need a little more care. GroupCount and BuddyCount are cast to int. That is harmless if they already return int, which I believe they do, but I'll check the interop signatures before dropping the casts. The double cast on GetSecondaryManager(3) through IAccSecondarySessionManager can become a single cast to IAccFileXferManager. I'll confirm what type GetSecondaryManager returns so the direct cast still compiles. The (object) casts on "true" in set_Property and on the name passed to Console.WriteLine are redundant, because a string converts to object implicitly. Inside the class, the AimApi.LogInCallBack qualifier can be dropped: the delegate is nested in AimApi, so plain LogInCallBack resolves to the same type, and callers outside the class are unaffected.

I considered going further. hrResultChecker repeats the Error status in almost every case and could be collapsed into a lookup table. I'm not doing that here. It would change the structure of a long switch that people check case by case against AIM error codes, and the aim of this pass is a change that obviously preserves behaviour. Renaming and removing dead code keeps every branch, message string and status exactly where it was.

The edge cases to keep intact are these. The not-logged-in early return comes before the try block, so no row is added in that case. A cancelled transfer counts as Completed with no message. Status updates mapped to Initializing are not forwarded. The percentage keeps the same expression, so the int cast still truncates toward zero. The lock is still applied only when OtherInstances is empty, both on sign-on and on a collector change. No other files move along with this, and all the renamed values are locals.

Tests should pin down the current behaviour rather than anything new. hrResultChecker should return the same status and text for a few representative codes, including BUDDYDECLINED giving Rejected, the default case giving Error with its generic message, and the success codes giving Completed. The percentage should stay at 25 for 512 of 2048 bytes and 99 for 2047 of 2048. SendFile should return false without touching the transfer manager when logged out, and should add a bad-transfer row with the fixed message on error code -2147220895.